The magic mine investment window has no test coverage in the world window tests. It opens when the "ShowMagicMineInvestWin" notification is sent. It then shows the survey answer: how many times the mine was plundered, the income left to return, and the time left on the mine's power. It also fills its member list from the investor list answer. Nothing checks that these labels and rows come out right, so a regression in formatting or row binding could go unnoticed. I want a test that pins down what the player sees in this window.

Other tests in this class drive a window from a notification, deliver protocol responses through Play.Deliver, run an engine frame, and read labels by transform path with the Text helper. The investment window should fit that pattern. I send "ShowMagicMineInvestWin", then deliver a ReadInvestSurveyResp. It carries be_rob_times as a Proportion of 1 out of 3, cur_return_num of 700, and a magic_time Progress starting at the current server time with total_time 3600. Starting at ServerTime means the time left should come out as the full 3600 seconds formatted by DataUtil.SecondsFormat. That holds as long as the window computes the remainder from begin plus total against server time. I expect it does, but I still need to check.

I compare the expected strings against the same formatters the UI probably uses: UIUtil.XLAT("RobFormat") with string.Format, DataUtil.NumberFormatShort, and DataUtil.SecondsFormat. Hardcoding literals would tie the test to localisation data rather than to the window's binding.

For the investor list I deliver an InvestorListResp with one InvestorInfo whose owner is a BitPlayer named "Ann" with icon 4, and total_num 2000. The row is found as "scrollview/table/itemMember(Clone)". The name label should read "Ann", and the invested label should read XLAT("Invested") + " : " + the short-formatted 2000. The avatar sprite depends on the player image table resolving icon 4 to a sprite name. So I load a PlayerImageTable whose only entry maps ID 4 to "head4" and assert the sprite name. That table is shared state, so I drop it in a finally block to keep other tests clean even when an assertion fails. The owner id is negative, which is probably there so it cannot match the local player. Whether the window treats its own entry specially is worth a look.

I reset EngineLoop at the start and pop the window at the end, as neighbouring tests do. No production code needs to change for this.